The notice prompt's button value is spelled `Ok`, unlike the `OK` casing WPF uses and the rest of the dialog code follows. The prompt's OK button should be referred to as `OK` everywhere so naming stays consistent. The Volume Use notice must keep working unchanged.

The Volume Use notice builds its prompt with a single-button array holding `MessagePromptButton.Ok`. It also passes the info icon, an empty string, `ref cancel` and the help topic "Volume_Use_Highlight_Note". When cancel comes back true, the notice is switched off for later checks. The enum member is being renamed to `OK`, so this reference will no longer compile. I only need to change the member name here and leave the rest of the call alone.

I could keep `Ok` as an alias value in the enum so old call sites still build. But two names for one value clutter completion, and `ToString` on either name returns only one of them. A clean rename is better. Other call sites that use `Ok` probably need the same update, so I'll search the whole project. I also need to check whether anything saves the enum name as text, such as remembered prompt choices, because the stored name would then change. A test should check that the notice still shows exactly one OK button. It should also check that returning cancel as true still turns the notice off.